The test that checks default settings on a fresh start only checks the ini values and never checks the alarm threshold the form actually uses. I want it to also confirm that the level-1 threshold defaults to 18.0, the occupational-health value. Otherwise a wrong default could go unnoticed.

The default-settings test in WBGT_MailingSystem.Tests checks several ini entries, including LEVELTYPE being "1", the CONTENTS56 message and SMTPS being "False". Those are only stored strings, though. Nothing confirms that the form's Wbgt object has loaded the matching threshold. I want the test to read dLevel1 from form.Wbgt and assert 18.0, the level-1 value for the occupational-health level type. Checking the value that drives the alarms is closer to what a user would notice than checking more ini keys.

I'll read it through TestEnv.Field, nesting one call to reach Wbgt and a second to reach dLevel1. The helper currently asks only for NonPublic | Instance, so a public field would not be found, GetField would return null, and the call would fail. I'll add BindingFlags.Public so the helper works whatever the members' access. Existing callers of the helper keep working. The result comes back as object, so I cast it to double before comparing with 18.0.